The generic wrapper that holds an overridable value (selection flags, annotation text, column data, style-chain holders, style state and several boolean flags on elements) goes by a name that says nothing about what it does. The same is true of the options type passed when binding such a value to an outside source. This makes field declarations, renderer Init overrides and binding methods hard to read and easy to misuse. Both types should have descriptive names, used consistently everywhere they appear, with no change in behaviour.

Today the element class declares some of its state through `yUU.DUo<T>`: the three `false`/`false` boolean fields `RggB`, `aggb` and `pggN`, the `true`/`true` fields `pggC` and `ngqr`, `Egq7` defaulting to `irxv.srxh.BcjK`, `Ygq2` defaulting to `xrnm.wrnp.ncIT`, the style-chain holder `Agqk` that starts as null, and the protected `rgqQ` that starts at `IxStyleState.Normal`. The rest of the code relies on the same type. `GetStyleChainHolder` returns either the holder from `ggqo.Igc3()` or `Agqk`, `BuildStyle` builds a fresh wrapper, and the renderer `Init` overrides take one as their first parameter. Binding goes through `e2nF`, which takes a `kUZ.KUB`. Neither `DUo` nor `KUB` tells a reader that one is a value that can be overridden and bound, and the other is the options for that override.

The problem is only readability. I want the names `OverrideValues.OverridableValue<T>` and `Interactions.OverrideOptions`. I considered a `using` alias in each file, which would let old code compile, but it leaves two names for one concept. It also does nothing for the fully qualified uses that fill these field declarations. A thin subclass would be worse, because the `Init` overrides and returned holders must agree on one exact type. So I rename the types and update every reference.

Inside this file the edit is mechanical. Each field keeps its existing constructor arguments, so the initial value and the second boolean flag stay as they are. I leave alone `e2nF` and the other members called on the wrapper, as well as the `Igc3` call on `ggqo`, and I don't touch the field names. Nothing about when a value is overridden or bound should change.

The rename spreads beyond this file. `wrxR.Init` and its overrides in `urxW`, `PieShapeRenderer` and the `IrxD` renderer have to change together or the overrides stop matching the base. `PieShapeRenderer` imports `yUU` and uses the short name `DUo<srrD>`, so its `using` line changes along with the parameter type. The style helper's cached field, `Igc3`, `SetCachedStyle` and `BuildStyle` must use the new type so that `GetStyleChainHolder` still type-checks against `Agqk`. `SelectableObject.BindSelected`, `Annotation.BindText` and `Column.Flush` take the renamed options type. There are probably other users in files I haven't gone through yet. I'll search for any remaining `DUo` and `KUB` references, including short names brought in by `using`, before I call it done.

The real check is that the whole solution builds with no reference to the old names left. Beyond that, tests should confirm that behaviour is unchanged. A new element should start with `rgqQ` at `Normal` and `Agqk` holding null. `GetStyleChainHolder` should still prefer the `ggqo` holder only when it is active and non-null. Binding a `SelectableObject`, an `Annotation` or a `Column` through the new options type should still route the value the way it did before.